ViewerImageCreationEventArgs stores its region size as the Perseus base SizeLength. The rest of the viewer and plug-in code is moving to the shared Rendario.Types.SizeLength. Handlers should receive that shared type so they don't have to convert between two look-alike size types.

Right now ViewerImageCreationEventArgs holds StagePosition, RegionSize, TargetImageSize and ViewerRotation. RegionSize is typed as Rendario.Applications.Perseus.Base.Types.SizeLength, and the constructor takes the same type. Other code is starting to work with Rendario.Types.SizeLength. For example, FovRectangleFactory.Create takes that SizeLength and reads WidthMeters and HeightMeters from it. So a handler that wants to build a field of view from the event's region size would need a conversion step. I'm changing only the region size to the shared type. StagePosition and ViewerRotation stay on the Perseus base Position and Angle, because those types are still current and are used by the new layer interfaces.

Changing the constructor parameter and the property type breaks every caller that raises this event and every handler that reads RegionSize. Each of those sites probably needs its SizeLength import or construction switched over, and I still need to search for them. I'm writing out the fully qualified name rather than adding a using, so it stays clear which of the two SizeLength types is meant. A test should raise the event with a known Rendario.Types.SizeLength and check that RegionSize returns it unchanged, along with the other three values.